On the kitchen screen, a bump that can still be undone needs its undo bar at the bottom, and it has to stay clickable. Right now the red kitchen toast is fixed at the bottom and would sit on top of that bar. While an undo is pending, the toast should rise above the bar.

Chrome.Toast always puts the toast at the bottom centre with a fixed margin of 24 on the left, right and bottom. The toast ignores hit tests, so it never blocks touches. The shell is about to show a clickable bump-undo bar along the bottom of the kitchen screen. With a fixed 24 bottom margin, the toast would cover that bar whenever both show at once. The bar would still get clicks, but the cook could not see it.

I'll add an optional bottom parameter that defaults to 24, so the expo call and any other callers keep their current placement. The caller knows when an undo is pending and picks the offset. That is 24 + 24 + 48, which clears the bar's height and spacing. Putting that logic inside Toast would tie it to kitchen state. A test should check that the toast's bottom margin is 24 by default and equals the given value when one is passed, with the left, top and right margins unchanged.